In Level 50, picking up the blue shield while the golden shield is active, or the reverse, leaves the old shield's visual on the player and its protection still switched on for the player. The new power-up should fully replace the old one. The double-coin pickup should also reliably leave double coins active.

When a shield power-up is collected, the manager clears its own bookkeeping flags for the other power-ups. ShieldPowerUp sets goldenShieldPowerActive to false, and the golden-shield method sets shieldPowerActive to false. Neither method touches the other shield's GameObject or the matching flag on theLevel50RPB. So playerGoldenShield or playerBlueShield stays visible, and GoldenShieldPower or ShieldPower stays true on the player. Switching shields therefore stacks them instead of replacing one with the other. In each method I deactivate the competing shield object and clear its player flag, next to the existing reset. A test should grab one shield, then the other, and check that only the newest shield shows and only its player flag is true.

Coinx2PowerUp sets Coinx2Active first, then does the countdown setup and resets the other power-ups. I move the assignment to the end so nothing in between can leave it false. Whether anything in that stretch actually clears it still needs a look. Doing it last also matches the order the other power-up methods use.